Across the weldevia wrappers, native reference-counting calls go through cryptic helpers like clw and clx, and doc comments repeat those names. Nobody reading the code can tell which call acquires and which releases a reference. The ownership rules should be readable at the call site.

This file's release path nulls out m_pTMandant and m_pTWuerfel, and before nulling each one it passes the non-null pointer to Module1.clx. The summary on GetWuerfelAnsicht says the view takes "its own clw" on the client pointer. From the other wrappers, clw clearly takes a reference and clx drops it. Cube's constructor pairs clw with clx in Cube_Dispose_Impl, and ChangeLogEntry and VastRecht do the same. Both names are unclear, though, so every comment has to explain them again. I am renaming them to TObject_AddRef and TObject_Release, and the other opaque helpers get matching names, such as cli becoming TChangeLogEntryManager_Open and doe becoming TVastRecht_Delete.

This is a rename only. Null checks, zeroing after release and call order all stay exactly as they are. Comments that mention the old names must change together with the calls, or they will point at names that no longer exist. Every call site across the project has to move in one step, because a leftover clw or clx will no longer compile. Building the project shows whether all of them moved. Existing tests that count references or check double dispose should pass unchanged.